During the Level5 countdown, StartGame's OnGUI fires its timed actions on every GUI call instead of once per second. Horns, the "three" digit tween, and the train start with its engine and stop sounds repeat. Each should happen exactly once so the audio and animation are not stacked.

OnGUI runs several times per frame, and the checks in it only compare totalTime against 25, 20, 15, 10, 5 and 3 while AddForce.TrainStart is false. For the whole of a matching second, every call calls HornSound again or starts another iTween.MoveTo on "three". The "00:00" branch has no guard at all, so it keeps setting TrainStart and calling Invoke("StopTrain",2) on every call. Probably this is why the engine and stop sounds pile up. I'll keep the last seen totalTime in a field and gate the second-based checks on the value having changed. For the zero branch, checking TrainStart==false is enough, because that branch is the one that sets it. A coroutine or Invoke-based schedule could also work, but that would be a bigger rewrite of the timer.

The test should wait until "00:03" shows and check that exactly one iTween named "three" exists. After the countdown it should check that hornClip, engineClip and stopClip each appear exactly once in the log. With initTime at 6, only the 5-second horn falls inside the run.